The checks that decide whether a switch block is an analog gauge or a GSM state compare the block's type against the hard-coded numbers 29 and 30 when the name check fails. If the enum is ever renumbered, these checks silently break. They should follow the enum values themselves.

IsAnalogGauge and IsGSMState first compare block.DesignerTyp.ToString() with the enum member name. If the names don't match, they fall back to Convert.ToInt32(block.DesignerTyp) and compare the result against the literals 29 and 30. Any conversion failure returns false. The numbers only mean something as long as DesignerItemType keeps OutAnalogGauge and OutGSMState at those positions. If a member is ever inserted earlier in the enum, the fallback quietly matches the wrong type and nothing fails at compile time. Casting the members, (int)DesignerItemType.OutAnalogGauge and (int)DesignerItemType.OutGSMState, ties the comparison to the enum itself. I'm keeping the name check and the try/catch exactly as they are, so the behaviour for unconvertible values doesn't change.

The same pair of literals sits in CLDesignerItemView's gauge and GSM checks, so I'm updating those as well. A test should feed a block whose DesignerTyp is the raw integer value of each member and confirm it is detected. It should also check that the neighbouring values are not detected.